The character-selection screen names the panel it instantiates for each character `panelLevel`. That looks like a leftover from a level-list screen and misleads readers. The variable should get a name that says what it holds. This is cleanup only: the screen must behave exactly as it does today.

In the loop that builds the character list, each pass instantiates `m_RefPanel` and stores it in a local called `panelLevel`. It then reads the `CharacterScreenPanel` component, sets the stylesheet camera, registers the `ScrollListTap` action on the panel's button with the index as its argument, adds the object to `m_ScrollList`, and records its transform in `m_PanelPosition`. Nothing about a level is involved. The name probably came from copying another screen, and it suggests a meaning the code does not have.

I am renaming the local to `panelObject`, which matches its `GameObject` type and sets it apart from `curPanel`, the component. Renaming it to something like `characterPanel` would blur it with `curPanel`. The variable is local to the loop body, so no other code depends on the name. I only need to update the three uses that follow in the same pass: getting the component, adding to the list, and storing the transform. The `yield return 0` and the `i == 0` branch stay as they are. No test applies, since the compiled behaviour is unchanged. A compile check plus confirming that the list still fills and responds to taps is enough.